Many reader and repository queries join to business units, and one also joins to stock lots. They still force the join key to a nullable int. That probably no longer matches how the foreign keys are typed on the entities. These queries should compile and translate cleanly again, with the same results as before.

Every join against UnidadeDeNegocioEntity compares an entity's IdUnidadeDeNegocio with (int?)unidade.Id. The stock-movement query also compares movimento.IdLote with (int?)lote.Id. A C# join needs both keys to have the same type. The cast was only there to make a nullable foreign key match an int primary key. Since the casts now have to go, the foreign-key properties and these Ids probably line up on their own. I still need to confirm the exact property types on the entities before relying on that. The alternative is to add matching casts on the other side of each join, but that piles on noise and may hurt the generated SQL. Comparing the keys directly keeps the queries plain.

The left joins keep their into/DefaultIfEmpty pairs, so rows without a matching unit still come back, with null for things like unidade.Nome. The stock query's join to units stays an inner join, so locals without a matching unit still drop out of that query. Other queries joining these tables may need the same edit. Tests should confirm that a record without a matching unit still appears in the left-joined results, and that records with one still show the unit's name.